The settings panel for the conveyor link writes each option under a ZDO key spelled out as a literal string at every button, slider and input callback: mode, push size, fill limit, fill-all and filter way. The same keys are also spelled out in other parts of the mod that read or write them. If one spelling drifts, a setting is quietly saved where nothing reads it, and the UI looks fine while the link ignores it. The wanted outcome is that every place naming a given setting key provably uses the same key, with no behaviour change for players or saved worlds.

Right now the panel code calls Link.SetSetting with literals such as "conveyorbelts_link_mode", "conveyorbelts_link_push", "conveyorbelts_link_fill", "conveyorbelts_link_fillall" and "conveyorbelts_link_filterway". The logic around those calls is fine. The push slider stores 0 when the size is 50 or more, and the two fill buttons store 0 and 1. The risk is that the read side in Link, behind properties like FillLimit, probably repeats the same strings on its own. A typo on either side compiles cleanly and only shows up as a setting that never sticks. The drop code elsewhere has the same problem with "conveyorbelts_linkfrom", and the item format byte 109 is a bare magic number.

My plan is to give Link named key fields (ModeKey, PushKey, FillKey, FillAllKey, FilterWayKey, FromKey) and use them at every call site. The string values have to stay exactly as they are, because existing ZDOs in saved worlds already hold data under those names. Renaming even one would reset that setting on every placed link. I keep the callbacks otherwise untouched, so the mode and way buttons still cast the captured enum to int. I chose fields on Link over a separate constants class because Link already owns SetSetting and the getters, so readers and writers share one source. The item format byte gets the same treatment as Snapshot.ItemFormat, and its value must stay 109 so that old and new peers agree on the format.

Beyond this file, I still need to check that every reader in Link and anywhere else uses the new fields rather than leftover literals. A grep for "conveyorbelts_link" should find each string only at its definition. A test should pin each field's string value to the old literal, so that a set-then-read round trip for each setting through SetSetting and the getters keeps working, and it should assert that ItemFormat equals 109.